When a store runs on the system's own database rather than an external back office, the receipts (incoming entries) screen does not reliably list or open that store's receipts. The list and count should show only receipts addressed to the current store, newest first by code, with paging. Opening a single receipt should return its details, including total value and quantity, through the same back-office host the other screens use. Store staff depend on this to check what has arrived.

EntradaController exposes GetAll, Count and Get. The store code comes from manager.Config.CodLoja, and receipts live in the CEntrada table, keyed by Destinatario.Empresa.Codigo and Destinatario.CodigoLoja. For the native data source, the listing and count probably do not filter by the current store, or do not read CEntrada at all. Get goes through the back-office API, and with native data that path probably does not find the record or map its columns. I need to check how the native manager builds these queries and whether the Get path maps ValorTotal to Valor and Quantidade to Quantidade on the PedidoCompra object.

The fix belongs in the existing controller path and the native data layer. A separate endpoint is not the answer, because the screen already calls GetAll, Count and Get with the same long list of optional filters. Filtering by the store's own code on the destination columns is the natural rule. Ordering by code descending matches what users expect from a receipts list.

The test should open a native StoreContext and insert three rows. Two belong to the current store and one belongs to another store ("OUTRA"). The test asserts that the list returns codes "2" then "1" and that the count is 2, so the other store's row is excluded and the order is fixed. It then starts the back-office host in a temp folder and asserts that Get("2") yields Valor 250 and Quantidade 5. It stops the server in a finally block so later tests are not affected.